In the lightweight scroll list, a row only redraws when it moves off one end and is recycled to the other. Anything that changes while the list stays open does not show. Examples are an order card's wait counting down, a card gaining a cancel button once its customer sits, a served order's slot showing its replacement, and the playing-voice marker. Rows should always show their data's current state while visible.

Right now the scroll update shifts `items_` when `firstIndex_` moves. It calls `Place` only on the item that wraps around, either appended at the end or inserted at the front. Rows that don't wrap are never told their data index again. So callers relying on `onUpdateItem` get stale content until the user scrolls far enough to recycle that row. Some screens work around this with their own redraw logic, and a comment on the voice marker even admits it lags.

I'll drop the per-wrap `Place` calls. After the shifting loops settle `firstIndex_`, I'll place every item at `firstIndex_ + i`. Positions and indices stay consistent whichever direction the list moved, and each visible row gets `onUpdateItem` every frame.

Callers now run their update every frame, so they must be cheap and idempotent. The tab-selection redraw done in click handlers can probably go, since the per-frame update should cover it. I'll update the summary comment and drop the stale-marker note. A test should keep the order list open and check that the first card's shown wait drops over time. It should also check that the card shows a cancel button after the customer sits, and that a served order's row redraws without scrolling.